The OneDrive export has two behaviours that nothing checks: how it builds the destination folder for an exported item, and how it turns the configured documents path into the list of SharePoint libraries to export. A regression in either could put files under the wrong folder or silently skip a library. I want tests that fix the current behaviour. They should cover the library title prefix, an optional top folder, mailbox versus OneDrive destinations, and items outside the library root. For library selection they should cover case- and space-insensitive matching, the "export everything" default, and how missing libraries are reported.

The test class currently covers only SharePoint Online's name rules: the path validator, the maximum file size and the special characters. Nothing covers `OneDriveHelper`, which decides where an exported item lands and which libraries are processed. These are small string manipulations. An off-by-one on a slash, or a dropped trim, would change every exported path. So I add tests for them to the existing class and widen its header comment to match, rather than starting a separate class.

For `GetFolderPathIncludingLibraryTitle` I use a path deep inside the library, "/sites/team/Shared Documents/Plans/2024/budget.xlsx", with root "/Shared Documents" and title "Documents". With a OneDrive destination the result should be "Documents/Plans/2024". The file name is dropped, and the library's URL segment is replaced by its title. A file directly in the root should give just "Documents". A non-empty top folder ("Drive") should be prepended as "Drive/Documents/Plans/2024". An Office365 (mailbox) destination should keep only "Plans/2024", without the title. A path outside the library root should give an empty string. I build the two `Configuration` objects with the `false` constructor argument, probably so no settings are loaded, and set only `MigrationPlatformImport`.

For `LibrariesToProcess` I pass " archive ;documents;Old Stuff" against Documents, Archive and Site Assets. The expected selection is Documents then Archive. This means the result follows the site's library order rather than the order requested, and the test should pin that down. Matching ignores case and surrounding spaces. The missing entry is reported as "Unable to locate SharePoint library: old stuff", so the name appears lowercased in the message, and I assert that exact text. An empty documents path should return all three libraries and leave `notFound` empty.

No production code changes. The tests need `System.Collections.Generic`, `System.Linq` for the `Select` over titles, and the Migration.Core namespace, where `Configuration`, `MigrationPlatformImport` and probably `InternalSharePointList` live. That last location still needs a check when I compile.